The license business object no longer builds against the shared enums. Its switches and calls still use the old short member names such as LicenseType.Module, ModuleLicenseFlags.Apis, PassengerManifestLicenseFlags.FTP and ReportLicenseFlags.ManifestReportExport. The enums now use the names ApplicationModules, Manifests and Reports, plus ApisModule, FtpImport, CheckTSA, XAEL and similar. Until every reference uses the current names, the business objects project cannot compile, and nothing that depends on it can be tested. License behaviour must stay as it is: each granted flag should still turn on the same feature property.

The license object reads the key into segments. For segments 0, 2 and 3 it calls SetActiveModules with a LicenseType. That method gets the public static fields of the matching flags enum through reflection and dispatches each granted member to SetModuleLicense, SetManifestLicense or SetReportLicense. Each of those switches on the member and sets one private boolean, such as _apisModule or _ftpManifestImport. IsActiveModule follows the same LicenseType switch, picks a segment and calls HasFlag. Every one of these switches names enum members that no longer exist. The LicenseType enum is already ApplicationModules = 0, Manifests = 1, Reports = 2, so the old Module, Manifest and Report labels fail to resolve.

The cause is a rename in the enums project that was not carried into this file. The fix is to update every reference to the current member names. For ModuleLicenseFlags that mostly means adding a Module suffix, for example ApisModule, DcsModule and DashboardModule. Health becomes HealthCheckModule, and Concierge becomes ConciergeInstall. On the manifest side, FTP becomes FtpImport, CheckTsa becomes CheckTSA and Xael becomes XAEL. ReportLicenseFlags drops the Export wording and becomes Manifest, Watchlist and WeightDistribution. I need to match each old label to the member with the same meaning and the same private field. The field names give a useful check, since _healthCheckModule lines up with HealthCheckModule and _conciergeInstall with ConciergeInstall.

I could instead add the old names back to the enums as obsolete aliases with the same values. That would leave this file untouched, but it works badly here. SetActiveModules walks every public static field of the enum type, so an alias is just one more member to visit. Inside the switches, two labels with the same constant value cannot both appear, so any alias would force a choice about which name the switch uses anyway. Updating the call sites keeps a single name per value.

This is a rename only. The segment indices (0, 2 and 3), the HasFlag checks, the reflection loop and the fields being set all stay the same. The one thing I can break silently is pairing a case with the wrong field, and the compiler will not catch that. I will go through each label against its field rather than rely on the build. The comment above the ConciergeInstall case still reads correctly. LicenseType now also has a TORVODEX member, which none of these switches handle. A call with it probably leaves hasLicense false and the fields array unset. I am not adding handling for it in this task.

Other business objects use renamed members too, such as FlightRouting.NotSet, PaxlstType.NotSet, PaxlstPersonnelType.CrewManifest, CrewStatusOnBoard.NotSet and SecurityBoardStatus.Cleared. They need the same update, or the project still will not build. I also need to check the rest of the project for any remaining old names.

A test should call IsActiveModule with LicenseType.ApplicationModules and ModuleLicenseFlags.ApisModule. It should cover a null key, keys that do not grant the module, and a key that does. The expected booleans should match what the old code produced. That pins down that the rename leaves the dispatch unchanged and that the renamed members resolve from a test project.